The work-history calculation never marks per-day errors. An entry with no closing exit, or an event outside every day's bounds, goes unreported: the event is skipped or the day is left open. Each affected day should carry a missing-exit or out-of-work-time error so users can find and fix these days.

When events are assigned to days, an event that lands in no day's bounds, and cannot continue an open day's work (it is not at or before openUntil), leaves workDay null. The loop then simply continues. The event is dropped with no trace. I want that day flagged. A day's bounds can be shifted, for example when DayDefBegin is 08:00 and the entry is at 06:17. In that case the natural owner is the work day whose StartDateTime equals the event's calendar date. So I look that day up and add OutOfWorkTimeEvents to it. The lookup can find nothing, so the call has to be null-conditional and must not throw.

The missing-exit check fits better in the day calculator. It already knows the day's events and their attendance types, and a business exit with automatic closing ends the day there. The new AddError on the work day records each code once, which keeps a day with several stray events from stacking duplicates. Tests should cover four cases: a removed exit raises MissingExitEvent; an entry before the day's bounds raises OutOfWorkTimeEvents; an ordinary exit (16) leaves the day with neither error; and a business exit with closing (150) leaves the day with neither error.